When a player logs in from the title screen's account menu to the same email account the device is already signed into, the garden's collection book should keep its saved mandrake progress. That progress should not be lost or reset. Players lose collection data otherwise.

The login path from the title screen runs through Account_Main, then the Login_Syderex confirmation, then the credential form in Account_ResetPass, and finally reloads level "3_main". My guess is that this flow treats every successful login as a switch to a different account. That would clear local state, or overwrite it with whatever the server holds, even when the uuid and email match the account already active on the device. The mandrake book would then come back empty. I still need to confirm exactly where the reset happens. The fix belongs there: when the incoming account is the one the device already holds, the local book should be kept.

A regression test should record one mandrake with SaveMandrakeCount first, then create the email account, and walk the full login through the UI with the same credentials. It should wait until the loaded level is "3_main" and then check that label_mandrake still reads "1". Logging in to a different account is a separate case and should keep whatever behaviour it has now.